The calibration screens (dark, lamp, fraction, flow, pressure and similar) cannot be opened by name from the HMI's screen lookup, so menus and configuration have no way to reach them. Each should be available under a short key. The dark calibration screen must also build against the current skinning API and keep its existing look.

The dark calibration screen's skin setup first calls HmiSkinner.Apply on the screen itself. It then styles boxInfo with the Regular skin, and panelOffset, lbMeasuredOffset, lbMeasDarkVal, panelCalibrate, lbStatus, lbStatusVal and btCalibrate with the Light skin. It names the skin kind through the qualified HmiSkinner.SkinType. I am wiring the calibration screens into the screen lookup, and each key maps to a factory that builds the screen with its title. That makes these screens part of the compiled set, and their references to the skinning types have to resolve under the current API.

The skin enum is now reached as a plain SkinType inside the Cylavel.HMI.Controls.Screens namespace. So I change each call to use SkinType.Regular and SkinType.Light, and keep the same pairing of control and skin so the screen looks the same. In another screen, MethodInvoker is probably ambiguous between two imported namespaces, so I pin it to Cylavel.Common.MethodInvoker with an alias. Every other screen that still writes HmiSkinner.SkinType needs a look as well. A test should open "darkcal" through the lookup, check that it builds a dark calibration screen titled "Dark Calibration", and check that boxInfo gets the Regular skin while the listed controls get Light.